When the welcome advertisement is switched on in the Advertisement Settings, its "seconds after welcome advertisement" value is never validated. Letters or a zero or negative value are accepted and saved, while the other ad states reject them. The welcome delay should get the same checks: numbers only and more than 0. On failure the user should see a message that names the welcome advertisement, land on the Advertisement Settings tab, and have the welcome delay box focused. This avoids a broken or zero welcome delay at run time.

In the settings validation, the block just before the between-image interval check is guarded by onpendingadvertisementchk. It parses afterpendingadtimetxt with int.TryParse, rejects values below 1, and reports "Seconds After Pending Advertisement". The comment on the interval check already says the welcome flag "has no delay check of its own above". So the welcome delay is unvalidated, and this block looks like a copy of the pending check that was meant to cover welcome but kept the pending names. I still need to confirm that the pending delay is validated earlier in the same method. If it is not, retargeting this block would drop the pending check, and I would have to add a welcome block beside it instead.

The fix is to point this block at onwelcomeadvertisementchk and afterwelcomeadtimetxt, rename the local to afwad, and change both messages to say "Welcome Advertisement". The tab switch to "Advertisement Settings" and the early return stay the same, and focus goes to afterwelcomeadtimetxt. The TryParse-then-Convert order stays as it is: Convert.ToInt32 only runs after the parse has succeeded, so it cannot throw here. The interval comment has to lose the "no delay check of its own" remark, because that is no longer true.

A test should enable only the welcome ad and try a non-numeric value and then "0". Each time it should check that the welcome message appears, that the settings are not saved, and that afterwelcomeadtimetxt has focus. A value of 1 should pass.